The asynchronous SOCKS handshake in PaneCollection behaves differently from the blocking one. When the proxy refuses a connect with a nonzero reply code, the async path does not report it as a ProxyException the way BuildTemplate does. When the proxy closes the connection partway through its reply, the caller's error callback may never hear about it. Separately, constructing a SocksWebProxy without a configuration fails instead of using sensible default ports. Callers need both handshake paths to report failures the same way, and a usable default proxy.

Today the async receive handlers in PaneCollection add whatever EndReceive returns to the running total in BackupTask. Only the first handler checks anything, and it only throws when that running total is still zero. A zero-byte receive that arrives after some bytes were already read slips through, and the later handlers have no check at all. The handshake then probably keeps waiting for bytes that never come, so the callback is never invoked. ProcessReply also goes straight to the address-type switch on result[3] without looking at result[1], so a refusal is treated like a success. The blocking BuildTemplate path already throws a ProxyException whose message ends in "code 5".

The fix is to test each individual EndReceive result for zero bytes and throw a SocketException before adding it to the total. ProcessReply should throw a ProxyException when result[1] is nonzero. The existing catch blocks already hand exceptions to the callback, so nothing else is needed to route them. For SocksWebProxy, ProxyConfig gets defaults of HTTP port 8118 and SOCKS port 1080, and the constructor substitutes a new ProxyConfig when it is given null. That is better than guarding each later read of the config, because getAvailableServerWith reads HttpPort directly.

The tests should pin down three things. A parameterless SocksWebProxy resolves to localhost:8118 for a loopback destination. The async RebuildActivator, pointed at the existing refusing SOCKS stub, delivers a ProxyException ending in "code 5" to its callback. A proxy that accepts, sends the method reply, then sends only three bytes of the connect reply and closes must produce a SocketException in the callback. Each async test should wait on a TaskCompletionSource with a timeout, so that a callback that never fires shows up as a failure rather than a hang.